When a form posts back, the province dropdown comes back showing the placeholder instead of the province the user picked. The user's choice is lost whenever the page redisplays, for example on a validation error. The posted province should stay selected and be rendered as selected.

In OnLoad the control clears Items and rebuilds them on every load: first the placeholder with value "", then one ListItem per ProvinceDefinition keyed by Id. The old comment already admits that the restored items go, and the posted selection goes with them. On top of that, the custom Render writes each option through RenderOption with only text and value, so even a selected item would not show as selected. I read SelectedValue before the Clear, then after the province loop I look the value up with FindByValue and mark that item Selected. I skip this when the value is empty, so the placeholder is not marked, and when no new item matches, for example an Id that no longer exists. I choose to reselect after rebuilding rather than skip the rebuild on postback, because the items are deliberately rebuilt each time.

In Render I add the selected attribute before RenderOption whenever item.Selected is true. This relies on RenderOption calling RenderBeginTag for the option so the attribute attaches there, which I still need to check. I also need to check that SelectedValue is never null here, since I call Length on it. A test should post a province Id and assert that it stays selected after load and is rendered with selected="selected". It should also confirm that a blank or unknown value selects nothing.